Several SQL-builder wrappers in QUARATOR.TypeManager store a result in a local variable only to return it on the next line, and GetSQLSave does the same with a null. This noise makes the code harder to read. The methods should return their values directly, and behaviour must not change.

Right now the parameterless GetSQLUpdate, GetSQLInsert and GetSQLSave each call their overload that takes Attributes, put the string into a local called res, and then return res. The public GetSQLSave(IAttributeCollection) declares sql as null and returns it. None of these locals is read anywhere else or changed before the return, so they add nothing. They only make a reader stop and look for logic that isn't there.

I'll have each wrapper return its overload call directly, and have GetSQLSave(IAttributeCollection) return null outright. That keeps the current contract, including the null save SQL, which callers may rely on. Whether that null is intended is a separate question, and I'm leaving it open. A test would pin the wrappers to the same output as their overloads called with Attributes, and pin GetSQLSave to still returning null.